Test helpers for driving the lobby menu, creating or joining a lobby, and simulating the desktop player's input are copied across several test classes, and the copies have drifted apart. I want one shared set that every test suite uses, so scenarios set up lobbies the same way.

Today LobbyTest defines Menu<T>, CreateOwnLobby and JoinRemoteLobby, but those helpers are only reachable from LobbyTest subclasses. LobbyTests, MenuTests, RoomTest and DesktopPlayerTests derive from GameTest directly, so each keeps its own copy. The copies differ. LobbyTests' CreateOwnLobby calls StartLobby itself and goes through Net.RefreshList. RoomTest calls Net.CreateLobby directly. LobbyTest's version waits two frames after RequestLobbyList. MenuTests' JoinRemoteLobby also asserts GetInLobby.

Moving these helpers, along with Player, Press, Click and Near, up into GameTest lets every suite share one definition. That is better than making the others inherit LobbyTest, which would drag in unrelated members like Me and Scene. The shared CreateOwnLobby does not call StartLobby, so the callers that relied on it doing so must now call StartLobby first. The assertion MenuTests had folded into its JoinRemoteLobby moves to each call site. GameTest needs a using alias for UnityEngine.Object. I'll use three frames after RequestLobbyList to match the more generous copy in LobbyTests. The existing create, join and room tests, with their call sites adjusted, should pass and pin this down.